When a player wins the second-to-last level of a world and presses Next, the game should play the world's last level. Today it doesn't: winning level 264 in world 2 leaves them at the world's end or replays 264, instead of starting 265. This happens both on a first win and when the level is won again on a later run. It is a visible progression bug, and it needs a test that plays the real flow with a world's last two levels present.

The off-by-one sits in the game code. FieldLevel flags completeFlag at 105, 264, 429 and 700, but 264 and 429 are not the last levels of worlds 2 and 3. DataAssistant's next-level check likewise treats 265, 430 and 700 as "in another world" when the first levels of those worlds are one higher. Both sets of numbers need to move by one, matching what getWorldLevel and UpdateWorld use. 105, 106 and FieldLevel's 700 stay as they are.

To pin this down, a test has to reach levels 264 and 265, which the shipped Resources probably do not contain. It also has to start a run whose dataPath points at a writable copy of the assets. The editor tests already copy Resources and StreamingAssets into a temp folder inline. I'll lift that copy into TestGame as a public helper that returns the folder. EditorTests.Start can then call it and stay as it was.

A board test can write copies of an existing level into that folder, naming them 264 and 265. The launch path has to carry the folder through. Launch currently calls Commands.Start(data) with only the persistent data path. I'll give Launch an optional assets argument and pass it as Commands.Start(data, "Main", assets). I'm assuming "Main" matches the scene the one-argument call opens, which I still need to confirm. Restart also gets an optional assets argument and forwards it. Existing callers pass nothing and get a null dataPath, which I need to check behaves as before.

The test should cover both cases: progress ending at 263, so 264 is a first win, and progress at 264, so it is a replay. In each case it wins 264, clicks WinPopup/Next, and asserts that the Game scene is playing level 265, not the Menu.